Printed reports stop placing rows well above the bottom margin, leaving the lower part of every page empty, and the page count estimated beforehand follows that same short limit. Printing an administrative acta ("Actas") longer than one page also goes wrong: pages do not move on through the text, so a long acta does not come out as its real number of pages. Rows should fill each page down to just above the bottom margin, the page count should agree with that, and a long acta should print across its pages in order.

In PrintPage, superior is an absolute coordinate (MarginBounds.Top + 25), but arriba, the bottom limit for rows, is computed as MarginBounds.Bottom - MarginBounds.Top - 60, which is a height. Comparing the two cuts each page short by the top margin. The page-count estimate copies the mistake on purpose, subtracting Margins.Top + 20 from px_lineas to match. I want arriba to be an absolute position, MarginBounds.Bottom - 60, measured the same way as superior. Then the estimate only has to take off 20 beyond the 65 already subtracted from the paper height less both margins. That gives room = height − top − bottom − 85, which is the span from top+25 down to bottom−60. Fixing only one of the two would make the estimated page count disagree with what PrintPage actually prints, so both change together and their comments change with them.

For the Actas branch, every PrintPage call sets m_intCaracter to 0 and runs a measuring FormatRange(false, …) from the start of the text. So the page position is thrown away on each page and printing never moves past the beginning. I drop that per-page reset and measurement and let m_intCaracter carry across pages. The reset then moves to the point where the last page is reached, next to e.HasMorePages = false. That matters because preview and a later print, or a second preview, run the same document again and have to start from character 0.

A test should make the acta template longer than a page and then check that the report produces exactly two pages, not just "some". It should also still check that the filled text contains the expected substitutions.